The enum members used for the pipeline switch-off method and the dust-cloud volume option now have new names, and this class no longer builds because it still uses the old ones. The defaults it sets need to use the new names but keep the same meaning. The switch-off method starts as "not defined" and the volume option starts as "no value". When a pipeline switch-off time is supplied, the method is set to the automatic-X switch-off.

Right now the field initializers build `_SwitchOffMethod` from `TSwitchOffMethod.smNotDefined` and `_VdustOption` from `TVdustOption.cloudNoVolume`. The constructor branch that runs when `pipelinesSwitchOffTime.HasValue` uses `TSwitchOffMethod.smAutoX`. Other code already uses the renamed members. The combobox items, the switch in `SwitchOffMethodUpdate` and the visibility checks in `UpdatePropertiesCondition` now refer to `soNotDefined`, `soManual`, `soAutomatic120`, `soAutomaticX`, and to `TVdustOption.Unknown` / `ByCone`. So this file just has to follow, mapping smNotDefined→soNotDefined, smAutoX→soAutomaticX and cloudNoVolume→Unknown. Adding aliases for the old names would leave two spellings for one value, so renaming the uses is cleaner.

What matters is that the stored ints stay the same. These defaults are compared against `SwitchOffMethod.Value` and used to match combobox items. If `soNotDefined` or `Unknown` had a different underlying value than the old member, saved projects and the validation that throws `PropertyIsNotDefinedException` would quietly change behaviour. I still need to confirm that in the enum definitions. A test should check that a new object defaults to "not defined" with SwitchOffTime hidden. It should also check that passing a switch-off time selects automatic-X and keeps that time editable.